The enum member names the sale-return add-in-stock main service uses for its cache key, table name and table ID don't match the renamed AllTablesNameEnum. The service should refer to the renamed member so the data layer builds and stays consistent with the new table naming.

SaleReturnAddinStockMainService_Dal builds its CacheKey, GetTableName and GetTableID from AllTablesNameEnum.SaleReturnAddinStockMain. The enum is being renamed across the data layer. Other services move from abbreviated names such as NtState, StCategory and PaymentVocDetail to full ones like State, StockCategory and PaymentVoucherDetail. This table's member becomes SaleReturnItems_AddinStock_Main, so the old reference would probably no longer compile. All three call sites need to switch together so the cache key and table name stay the same string.

One catch is that GetTableID relies on GetHashCode of the enum member, which for an enum is its underlying value. If the rename also renumbered or reordered members, stored table IDs would shift. I still need to check that the member keeps its value. The cache key and table name strings also change to the new name, so anything keyed on the old string, such as cached entries or references elsewhere, is worth checking. A test should pin GetTableName to the expected string and GetTableID to the expected integer.